When a player drops out of an online match and stops talking to the server, the match should end with that player counted as disconnected and the other side declared winner, with rating updated. Meanwhile, a player who is merely idle at the console must not look disconnected.

The console host in Program blocks on Console.ReadLine and only calls Do when a line arrives, so no frames run between commands. Since the client's periodic game/ping is the match heartbeat, an idle player is indistinguishable from one who has vanished, and any server-side silence timeout would misfire. I want frames at about 60 a second regardless of typing. I'll read stdin on a background thread into a BlockingCollection and, in the main loop, either run a command when TryTake returns a line or call Engine.Frame otherwise. Commands then always play between two frames, not concurrently with one. End of input calls CompleteAdding, which ends the loop, and the thread is IsBackground so it won't hold the process open. Engine.quit still stops the loop.

The test in OnlineTests should pin the behaviour. It starts a match, leaves via MainMenuButton twice, and checks that game/ping does not report Disconnected right away. After the silence window it should report Disconnected, and game/endgame should name the winner. The winner must match the username from account/info for that game, and the MMR must equal 1020. A window of 10 seconds would be slow, so the test sets HexakisServer.Server.Silence to one second and sleeps 1.5 seconds. Because that setting is shared server state, I'll restore 10 seconds in a finally block so other tests aren't affected.